Cloning a DiagramStyleObject loses its member text style and colour scheme: the copy comes back with MemberTextStyleId and ColourSchemeId null even when the source has them set. A clone should carry every field, so that copied styles keep their member text style and colour scheme.

Right now Clone builds a new DiagramStyleObject from the constructor arguments alone: id, parent style id, name, description, the user-defined flag and the definition XML. _memberTextStyleId and _colourSchemeId are set by no constructor, so they silently drop to null. The comments on Clone and on the field even describe this. That is why anything that clones a style and then reads those ids sees nothing. I'd rather not add another constructor overload just for this, because the field comment says no constructor sets these ids. So I'll keep the existing constructor call, assign the two private fields directly on the new instance, and return it. Both are nullable Guids, so copying them is a plain value copy with no sharing concerns.

I'll also correct the field comment and the Clone comment so they no longer claim the ids are dropped. A test should set both ids on a source object, clone it, and assert that the clone has the same values. It should also check that a source with both ids null still clones to nulls.